The profile image on this page is placed in the wrong spot whenever the drawing area does not begin at the top-left corner of the surface. Its position ignores where the area actually starts, so it can land outside its panel or overlap other content. The image should always sit inside the panel, in the same place relative to it.

In the paint handler the background fill, the gamertag text and the outline are all drawn relative to e.Rectangle: the fill and text take the whole rectangle, and the outline uses e.Rectangle.X and e.Rectangle.Y. The image is the exception. Its x is computed as half the rectangle width plus a fifth of the image width, and its y is a fixed 30. Both are absolute coordinates on the graphics surface. When the rectangle sits at the origin this happens to work. When it is offset, for example a list item further down or a control inside a padded container, the image stays near the surface's top-left corner while everything else moves.

The fix is to add e.Rectangle.X to the x value and e.Rectangle.Y to the y value. The existing offset math stays the same, so a 300-wide rectangle with a 100-pixel image still lands 170 from the rectangle's left edge. I'll reword the comment so it describes offsets and not absolute positions. I'm choosing this over translating the Graphics transform because that would also affect the other draw calls, which already use absolute rectangle coordinates. A test should draw into a rectangle with a nonzero X and Y and check that the image lands at X plus that offset and at Y plus 30.